The bolt hole-type dropdown for the upper-left brace splice bolts builds its options from the wrong enum. Its keys are connector types (single-bore, double-bore and so on), while the bolt type property casts the selected key back to a hole type. A user who picks "oversize" or a slot option may get a different hole type stored, or one that does not exist. The list should offer the same four hole types as the other connections' bolt dropdowns, with the same labels and in the same order. The keys should round-trip exactly through the property.

Right now `ULBrace_Splice_Bolts_bolt_HTList`, tagged `[PropertyValues(403)]`, returns four `DisplayedKeyValuePair<int>` entries. Their keys are `(int)BSConnectorType.SingleBoreBolt`, `DoubleBoreBolt`, `LongDoubleBoreBolt` and `TallDoubleBoreBolt`, labelled `DROPDOWN_RCL_00000018` through `0000001B`. The summary on the property says these keys must match the enum the bolt type property casts to, and that enum is the hole-type one. So the labels describe hole types, but the integers come from a connector enum. They only line up with hole types if both enums happen to share numbering, and nothing guarantees that.

The fix is to build the keys from `HoleTypes.Standard`, `Oversize`, `ShortSlot` and `LongSlot`, keeping the same four labels in the same order. I will also correct the doc comment to name `HoleTypes`. The same work is going on in the other connection view-models. Their hole-type lists move to these same member names, replacing the older spellings such as `STD`/`OVS`, `Oversized`/`ShortSlotted`, and the mismatched `Oversized_Short_Slotted` ordering. Using the shared enum directly in every list is better than adding a per-connection mapping from connector type to hole type. The setter already casts to `HoleTypes`, so the list just has to speak the same enum. `HoleTypes` probably resolves through the `SteelFrameConnectionElements` using, which stays in the file.

While I'm in the file, several usings look unused and can go: `ConnectionDesignFramework.Controls`, `GBConnectionDesign.Code`, `Infrastructure`, `Reports`, `Rendering`, the two `Code.Framework` namespaces and `GBConnectionDesignVM.Database`. I still need to confirm with a build that none of them was supplying a type here.

One edge case needs a look. Existing saved connections may hold integers that were written through the old connector-type keys. If those values differ numerically from the `HoleTypes` values, reopening such a model could show an unexpected selection. Visibility stays tied to id 403 through the same `IsActive` check, so that behaviour doesn't move. A test should check that the list has exactly four entries in this order. Each key should equal the matching `HoleTypes` value, and choosing each entry and reading the property back should return the same hole type.